In ToggleControl, the field holding the last value pushed to the image is called `temp`. The name hides its purpose: it is a cached copy used to detect when the shared toggle variable changes. Rename it so readers see its role without tracing Update and Toggle.

Today Update compares `temp` against `toggleVariable.Value` every frame and calls Toggle when they differ. Toggle enables the image only when `toggleIndex` equals the shared value, then stores that value back into `temp`. So the field is not scratch storage at all. It is the last value the image state was applied for, and the comment in Update already describes it that way. A name like `appliedValue` matches that comment and the write in Toggle. I could add more comments and keep `temp`, but the name would still mislead anyone skimming.

This is a pure rename of a private field, so behaviour stays the same. That includes the first-frame case where the field starts at 0 and Toggle runs only if the variable differs from 0. Any references elsewhere still need a look, though a private field is probably only touched here. A test would just confirm the image still flips when the shared value changes.